Pressing "Set to zero" on the data screen with the gas spring loaded does not make the force read 0 straight away; readings keep using the old zero until the scales are handed over again. Zeroing should take effect at once, so a test's forces start from the new zero.

SetDataScales copies loadcell_zero into force_zero, and ReadFifo subtracts force_zero from the raw load cell count. The zeroing action probably updates loadcell_zero only. So between a zero and the next SetDataScales call, samples are still offset by the stale copy. I could call SetDataScales from the zero handler as well. But any other place that changes loadcell_zero would need to remember that call too. Instead I drop force_zero altogether and have ReadFifo subtract loadcell_zero directly, so there is one value and no copy to keep in sync. That means removing it from SetDataScales and its summary, and from the declaration in state_machine.

The difference is wrapped to a signed 16-bit range. Today only the d > 32767 side is handled. A zero taken near the top of the count range can make d drop below -32768, so I add the matching wrap on that side.

The machine test should click the zero button with ch01_zero stored as 0 and check that ch_value(1) reaches 0 within about 2 seconds. It should also record x0, the rod position at that moment. The expected recorded force then becomes Force at the sample, minus Force at x0 with speed 0.